The reconnect and heartbeat tests still log in as "s1001". The fake server's test data now uses accounts like "stu10001", and the new login tests use them too. These two tests should use the same pupil account so they keep passing and stay consistent.

These tests start a Game, log in with game.Login, and wait for the main screen via "labelName". One test checks that the name label reads "张小明" after reconnecting. The other waits 31 seconds and expects "heartbeat from <account>" in the server log. The new LoginTests log in as "stu10001" / "abc123" and get "张小明", so that is probably the pupil record in the fake server's data now. If "s1001" no longer exists, these logins would be refused and the labelName wait would never succeed.

The fix is to swap the account string in both Login calls. The heartbeat assertion has to change as well, because it embeds the account id, and leaving it as "s1001" would fail even with a good login. The password stays "abc123". I will also check the rest of this file for other uses of "s1001". The tests themselves pin down the behaviour: after a reconnect the same pupil's name appears, and the heartbeat names the logged-in account.